The UI serialization code no longer builds against the renamed core libraries. The shared libraries now live under GarmeFen, and the model libraries now live under ObmeDor, which this file's own namespace already uses. Yet the file still imports and fully qualifies types through the old BI and Modeller roots. Every reference should point at the current namespaces so the project compiles again. Stored models and role warehouse options must still convert exactly as they do today, and models saved before the rename must still load.

The file holds two namespace blocks. The first, ObmeDor.UI.Resources.Serialization, has the base serializer that stores a domain model through its serialization model. It imports resources from BI.Core.Resources and domain, pipeline, source and converter types from the Modeller roots. It also aliases SModel to Modeller.SerializationModel.SModel. The second block, ObmeDor.UI.Resources.Serialization.Converters, imports data-source resources from BI.Core.Resources.DataSources and more Modeller namespaces. Its ModelRoleWarehouseOptionsConverter spells out Modeller.Core.Security.IModelRoleWarehouseOptionsState and Modeller.SerializationModel.SRoleWarehouseOptions in full, both in its base type and in both override signatures.

The cause is purely a rename. BI.Core has become GarmeFen.Core, and the Modeller namespaces have become ObmeDor ones. Sibling files in the UI project are being moved the same way: their BI.Core.Security, BI.Core.Resources and Modeller.Core.DomainModel.Pipelines references become the new roots. Until this file follows, none of the old names resolve. I swap each root and leave the rest of each path unchanged. That means GarmeFen.Core.Resources, GarmeFen.Core.Resources.DataSources, ObmeDor.Core.DomainModel, the pipeline, source and CommonDataModel namespaces, both converter namespaces, ObmeDor.SerializationModel, and the SModel alias target. Pelvazo.Security, JsonSerialization and the relative SerializationModel import stay as they are.

I considered a namespace alias such as Modeller = ObmeDor, which would leave every use site untouched. I reject it. It keeps a dead name alive and still fails for the BI roots, which map to a different namespace. I also considered shortening the fully qualified names in the converter, since the file now sits inside ObmeDor. But the qualification probably exists to keep these role types apart from same-named types in the imported namespaces. Dropping it risks ambiguity, so I only replace the leading segment. The SModel alias stays for the same reason.

A few points need care. Inside namespace ObmeDor.UI.Resources.Serialization.Converters, a qualified name starting with ObmeDor is looked up from the enclosing namespaces outward. I should confirm there is no nested ObmeDor member that would catch it first. If there is one, global:: would be the fallback. Some of the same import lines appear in both blocks, so I have to fix both rather than assume the first covers the second. I also still need to check whether the serializer writes CLR type or namespace names into stored JSON or the compressed payload. If it does, renaming the types could stop older saved models from loading, and that would need a mapping rather than just this edit.

The conversion bodies do not change. The converter still flattens the SQL-user settings into four fields and keeps CreateAdUsers as a separate flag. On the way back it rebuilds them in the order create, use role name, custom name, password, and then adds the AD-user flag. A test should round-trip role warehouse options through both overrides and check that every flag comes back unchanged. It should also deserialize a model saved before the rename. Beyond that, the check is a clean build of the UI project together with the other renamed files.